Schema Compare treats table columns the wrong way round when it loads them. Every column that is not XMLTYPE gets XML column details attached, and real XMLTYPE columns get none. Because of this, XMLTYPE columns are compared and scripted wrongly. Only XMLTYPE columns should carry XML-specific handling.

Columns are filled in by two routines, one reading from m_vDataReader and one reading from a row (drv). Both end the same way: if the column's DataType is not "XMLTYPE" (case-insensitive), they create an OracleScXMLTableColumnField, store it in XMLTypeColumn and call Initialize on it. The condition is negated by mistake. Ordinary columns such as NUMBER or VARCHAR2 get an XML field object, and XMLTYPE columns leave XMLTypeColumn unset. Anything later that checks XMLTypeColumn for null to detect an XML column probably gets the wrong answer. That code still needs a look.

The fix is to drop the negation in both places so they agree. I'm keeping the comparison itself as it is: a culture-invariant, case-insensitive equality on DataType. Tests should load an XMLTYPE column and a non-XML column through both loading paths. The XMLTYPE column should have XMLTypeColumn set and initialized, and the other column should have it left null. A lowercase "xmltype" should still match.